Several local variables in this view-model carry names that say the wrong thing, and that makes the code easy to misread. The flag that records whether a control was disabled before being temporarily enabled is named as if it meant "enabled". Day and month values parsed from input are called tempstr0 and tempstr1 even though they are integers. A node list is called dpp, one local is capitalised as Day, and a DHW flag is spelled "Hdw". Rename these so each name states what the value holds. Behaviour must stay exactly the same.

The clearest problem is the flag around the control that gets enabled for a while. The code stores the negation of control.IsEnabled in a variable named isEnabled. It then forces the control enabled, does its work, and at the end sets IsEnabled back to false if isEnabled is true. The logic is right: a control that started disabled goes back to disabled. The name says the opposite of what the value holds, though. Anyone reading "if (isEnabled) control.IsEnabled = false" will think it is a bug and may "fix" it by dropping the negation, which would break the restore. I am renaming it wasDisabled. The value and the condition stay the same, and the name now matches what is stored.

In the date-parsing branch, tempstr0 and tempstr1 come from int.Parse on strs[0] and strs[1]. They are ints, not strings. The first is bounded by > 0 and < 32, so it is the day. The second is bounded by > 0 and < 13, so it is the month. The names hide all of this and make the DayOk(tempstr1, tempstr0) call look like its arguments might be swapped. I am naming them day and monthNumber. I can't use plain month for the second because a string named month already exists just below: it is the zero-padded text built from the number. With the new names, DayOk(monthNumber, day) reads correctly, and the packed value built as day plus the culture's decimal separator plus the padded month matches the comment above it.

The remaining renames are smaller. dpp is the list GetNodeById fills for a data point id, and nodes says that directly. It is used in the single-match null check and in the later foreach over items with ApplicationId > 0, so both uses change together. In the date-formatting block a local is written Day with a capital letter. That breaks the local naming style used right next to it (month, year) and looks like a property, so it becomes day. The flag for DHW point 116 is spelled extraHdw, but the comment and RDODHWNumber both use DHW, so it becomes extraDhw. Its three uses change: the declaration, the assignment from the "0" key check, and the VisibleNode condition.

I thought about larger cleanups the code suggests, such as pulling the zero-padding into a helper or restructuring the nested checks in the date parser. I am leaving those alone. This task is about naming only, and mixing structural edits into it would make it hard to confirm that behaviour is unchanged. All the renames are local variables inside their methods, so nothing outside the file can refer to them.

The real risk is a name clash or a missed occurrence. In the date parser I need to check that no day is already in scope there. In the formatting block I need to check that lowering Day to day doesn't collide with another local or parameter in the enclosing method. The compiler will catch clashes and misses, so a clean build is the main check. I will also read each changed block once more to confirm every comparison and argument order is exactly as before, especially the DayOk argument order.

Tests should lock in the current behaviour rather than the names. A control that starts disabled ends disabled, and one that starts enabled stays enabled. A day/month input such as 5/3 still yields 5.03 with a '.' decimal separator, and out-of-range days or months are still rejected. A lone matching node with a null ParamValue still returns early. DHW point 116 with a "0" dictionary key is still reported visible whatever the DHW count.